The base dialog class B_Dialogo lays out its fields in a two-column grid, and the layout misbehaves in the dialogs built on it. Whenever a subclass adds controls straight to the body, or a full-width control sits among the label/field rows, the alternating cells get out of step. Labels then end up next to the wrong fields, and rows wrap or stretch in odd ways. Every label/field pair should sit on its own line with its labels lined up, full-width items should just stack, and derived dialogs should lay out predictably however they add content.

Today Corpo is a TableLayoutPanel with ColumnCount set to 2. Riga drops a label and then the control into consecutive cells. RigaIntera adds a control and calls SetColumnSpan(c, 2). The outer container, esterno, is a one-column TableLayoutPanel holding Corpo and the Barra button strip. The weakness is that the grid depends on cell order. Anything added to Corpo outside these helpers is placed by position alone and can knock every following label/field pair off its column. At least one derived dialog does exactly this: it adds lbl_radice and txt_nomeRadice directly to Corpo after a run of RigaIntera calls.

I could keep the table and audit every caller, but that leaves the same trap in place. Instead I'll make Corpo a top-down FlowLayoutPanel with WrapContents off, so each child is simply one line. Riga will build its own small horizontal FlowLayoutPanel with an empty margin, holding a label and the control. The label gets a fixed width of 180, which keeps fields aligned without a shared column. RigaIntera then just adds the control, because there is no column span to set. I'll switch esterno to the same top-down flow so the body and the button bar stack consistently.

The fixed width means a label longer than 180 pixels will clip or wrap instead of widening a column. That is acceptable for now, but the longer labels need a look. The derived dialog that adds its pair directly has to wrap lbl_radice and txt_nomeRadice in a row panel and pass it to RigaIntera. Any other subclass touching Corpo's table API, such as SetColumnSpan or ColumnCount, will break and needs checking. A test should open a dialog mixing Riga and RigaIntera and confirm each label lines up beside its own field, with the buttons still below.